The scope graph control no longer builds against the shared scope library. It still refers to enum members the library no longer has: the old "show scale" display option, the positive trigger slope, the unit zoom factor, the dual scope type and a trace-index enum. The graph code should compile against the library's current names and keep behaving as it does now. That covers the fourth-trace colour for ohms and diode readings, the scale text, the slope icons, the zoomed cursor readout, and the cylinder trigger cell and its dialog, which apply only to lab and ignition scopes.

The graph control uses enum members from the common library in several places. `GetTraceColor`-style logic picks `this.colorSettings.Traces[(int)TraceId.TraceIndex.Trace4]` for ohms and diode DMM readings. The scale string appends the scale when `showUnits == ShowUnits.ShowScale`. Both slope-icon paths, the small one and the large one, compare against `TriggerSlope.SlopeType.Positive`. The cursor readout averages samples when the zoom is not `ZoomFactor.Factor1`. The cylinder trigger hot button, and the drawing of its cell, are gated on `ScopeType_DualScope` or `ScopeType_IgnitionScope`. Those names no longer line up with the library, so this file fails to compile.

The sibling code points to the current vocabulary. `ShowUnits.FullScale` replaces the old scale-display values. The scope type that used to be the fallback is now `ScopeType_LabScope`. Trigger sources use `TriggerSource.SourceType`, and trace ids are built from plain integers, as in `new TraceId(1)`. I follow those same names here. `Positive` becomes `SlopeType.Up`, and `Factor1` becomes the nested `ZoomFactor.Zoom.x1`. I'll confirm both exist in the library before relying on them. This is a rename and nothing more. The conditions and the image choices stay as they are.

For the fourth trace colour I index `Traces[3]` directly and drop the cast from a trace-index enum. I could add a named constant, but the comment right above it already says this is the fourth trace colour, and zero-based index 3 is the fourth entry. The hardware code elsewhere already uses bare integers for trace ids, so a literal is consistent. A new constant would just be one more name to keep in sync.

The scope-type gate needs the most care. Replacing `ScopeType_DualScope` with `ScopeType_LabScope` is right only if the lab scope is what the dual scope was, the two-channel mode that supports cylinder triggering. Other code treats `ScopeType_LabScope` as the default when no settings are loaded, which fits. Still, I want to check the `ScopeType` enum for any other member that should also show the cylinder cell. I change the comments on both the click handler and the draw routine to say "lab and ignition". The hit-test and the drawing must use the same condition, or the cell will draw where it can't be clicked, or the reverse.

The `ShowUnits` mapping is also worth checking. This file used `ShowScale`, while the trace-setup panel used `ShowScaleAsDBUV`, and both now map to `FullScale`. I'll check the library enum to confirm `FullScale` is the value meant by "append the scale value". That panel's comments still mention dBuV, so the meaning there deserves a second look. The zoom check only changes which name means 1×. The averaging window around the cursor sample is unchanged.

Tests should pin down the following. An ohms or diode reading gets `colorSettings.Traces[3]` whatever the trace's own colour. The scale string includes `Scale.ToString()` only when units are `FullScale`. An `Up` slope gives the up icon and anything else gives the down icon, in both the normal and large renderings, and neither icon appears on ignition sweeps or when the trigger source is `None`. The cursor value is the raw point at `x1` and averaged at any other zoom. Clicking the cylinder/slope hot button opens the trigger form for lab and ignition scopes, but not for the digital meter.